In the query tree editor, editing the Operator column of a group and editing it on a clause each turn the edited value into a LogicalOperator with their own copy of the same code. The two copies have already drifted: only the group branch explains the rules. Any fix to label matching has to be made twice and can easily be missed in one place. I want a single place that decides how a picked label or typed text becomes AND, OR or AND_NOT. Groups and clauses must keep behaving exactly as they do now.

In AcceptNodeChange, the Operator column has two branches, one where node.Tag is a Group and one where it is a Clause. Each does the same work. It looks up the value's index in repositoryItemComboBoxLogicalOperator.Items. If the index is not negative, it maps it to AND, OR or AND_NOT through a fixed array in that order. Otherwise it replaces spaces with underscores and calls Enum.TryParse, ignoring case, leaving op at the enum's default when nothing matches. Only the group copy carries the comment explaining this. The clause copy is bare, so the two already read differently. InitComboBoxes also has a comment saying AcceptNodeChange depends on the order of the AND, OR, AND_NOT labels, which would become wrong once the mapping lives somewhere else.

I'll move the logic into a private method, LogicalOperatorOf(object value), that returns a LogicalOperator. Both branches then assign group.LogicalOperator or clause.LogicalOperator from it. The explanatory comment becomes its summary, and the InitComboBoxes comment points at the new method. I considered a dictionary keyed on the localized labels. I'm keeping the index lookup because it follows the combo's item order directly and works whatever language the captions are in. Building a map would add state that has to stay in sync with InitComboBoxes. An instance method rather than a static one is needed because it reads the repository item's Items.

Behaviour should not change. A picked label resolves by its position. Free text like "and not" becomes "and_not" and parses to AND_NOT. Anything unparseable gives default(LogicalOperator), as before, because TryParse still sets the out parameter even when it fails. A null value would throw from ToString, but only if IndexOf finds no match, which is the same as now. I'm not fixing that here. The fixed array still has to be kept in step with the AddRange order in InitComboBoxes, and the updated comment flags that link.

Tests should check that each of the three combo items maps to its operator by position, with localized captions too if possible. They should also check that "AND NOT", "or" and "and_not" parse correctly, and that unknown text gives the default. Each should be run through both a Group node and a Clause node so the two paths stay identical.